In the load-intensity method `Carga` of the trapezoidal load class, the local variables are named `dblTemp` and `dblTemp1`. These names say nothing about what the variables hold, so the linear interpolation between W1 and W2 is hard to read and check. The variables should be renamed to say what they mean, and the behaviour must stay exactly the same.

Today `Carga` sets `dblTemp1` to zero and stores the span `m_dblX2 - m_dblX1` in `dblTemp`. Only when the distance is at least `m_dblX1` and strictly below `m_dblX2`, and that span is nonzero, does it interpolate linearly from W1 to W2. Otherwise it returns zero, and X2 itself counts as outside. The logic is right, but the names hide the intent. I am renaming `dblTemp` to `dblLongitud` and `dblTemp1` to `dblValorDeCarga`. This matches the descriptive names used in the sibling load classes, such as `dblValorDeCarga`, `dblLongitudDelTramo` and `dblCarga`.

I am keeping the structure as it is on purpose. That includes the redundant zeroing in the else branch and the zero-length guard, so the change is only a rename. Simplifying the code could easily shift the half-open bound or the degenerate-span case.

Tests should pin that the value at X1 is W1 and that it interpolates at an interior point. They should also check that the result is zero at X2, past either end, and when X1 equals X2.